The BAV print code no longer compiles against the updated shared enumerations. Several enum members it refers to have been renamed. BT_ST_Zahlungsweise now uses descriptive names that carry a code suffix, BT_BausteinZusatzInfo spells its page-break-before flag differently, and similar renames hit other print enums. Every print module in this area needs to use the current member names so that the solution builds again. The printed documents must come out exactly as before, with the same filters, layout flags and variants.

In this print class the employer lump-sum contribution (_ag) is found by filtering the Ansparbaustein list of the Wertkonto. The filter keeps the first BT_Einzahlung whose Beitrag is not null, whose ArtID equals Zuzahlung and whose Zahlungsweise is the one-off payment value. Two table blocks, "Tab1" and, under the contribution-sum condition, "TabUnten", are marked as left-aligned with a page break before them. Both of these places refer to enum members that no longer exist: BT_ST_Zahlungsweise.Einmalzahlung and BT_BausteinZusatzInfo.SeitenumbruchVorher.

The cause is the renaming of the shared enumerations, so the fix is to point at the new names. The one-off payment value is now Einmalig_6 and the flag is SeitenumbruchVor. I'm not adding aliases or Obsolete members to the enums to keep the old names compiling. That would leave two spellings for the same value and hide the mapping, and the sibling print classes are being moved to the new names anyway (Monatlich_8, Jaehrlich_1, Telefax_40, Mittel and so on). The one real risk is a mapping mistake. Einmalig_6 has to be the same underlying value that Einmalzahlung was, otherwise the Where clause quietly stops finding the lump sum and _ag comes out null. I still need to check this against the enum definition, and the same goes for SeitenumbruchVor being the same flag bit.

I also need to search the rest of the solution for any remaining uses of the old member names, in case other files besides these four use them as well. A useful test builds a Wertkonto that contains a one-off Zuzahlung einzahlung and checks that it is still picked up as _ag. It should also check that the ZusatzInfo of the "Tab1" and "TabUnten" blocks still includes the page-break-before flag together with LinksAusrichten.